Creating an analytical model writes no level groups, so an evacuation-parameters report on a fresh model shows no per-level totals unless someone adds the level class, group type and group by hand. A new model should carry its rooms' level as a group from the start, as a type-text file would.

Right now the creation handler runs FireAnalyticalModel.CreateModel inside a transaction and rebuilds from that. The stored flat-text model ends up with compartments, passes and vents but no object class for the level and no group for it. That is why the evacuation-parameters test had to parse a class, group type and group in by hand. I plan to create through the flat-text converter first: RevitToFlatTextConverter.Convert on the view, then description lines and a new LKID, then build the analytical model from that flat-text model, activate it, and open and select a session. Building the flat-text side first lets level classes and groups come along as a type-text file would give them. The stair also gets its own kind-2 group. The group-type and group parsers currently reject lines with exactly 4 or 2 fields. They probably need to accept them, using >= instead of >.

Other tests must follow. The report test now expects "Level 0" from the created group. The export test has to account for the extra kind-2 group and use group numbers that don't collide. In the creation test I want to pin down two things. First, there is an OClass whose Tag is the base level's id. Second, some group's type has that class's number as its Class.